The transactions screen's code-behind is hard to read and maintain. The item template builder and the pop-up template builder are nested classes with opaque names (`fg`, `fi`), and their locals are numbered (`stackLayout3`, `label5`, `span2`). A field called `StartSwipeTemplate` actually holds the list's end-swipe template, and the grouping lambdas take a parameter named `obj1`. A comment in the item template also refers to one of these numbered locals. I want every name to describe its role so reviewers can follow the layout code. The screen must look and behave exactly as it does now.

At the moment the view builds its whole UI in code. `listView.ItemTemplate` is created from `new fg { root = this }.LoadDataTemplate`, and the installment pop-up's `ContentTemplate` comes from `new fi().LoadDataTemplate`. Inside `fg`, the row is a `Grid` holding an arrow image and a vertical `stackLayout4`. That holds `stackLayout3`, a horizontal row with the merchant name in `stackLayout`/`label` and the amount block in `stackLayout2`. The amount block contains `label2` through `label6` for prefix, amount, spacer, currency and installments text. Below the row is a `Frame` badge whose `label7` is built from `span`, `span2` and `span3`. None of these names says what the element is, so every review means counting through the nesting. The clearest mismatch is the field `StartSwipeTemplate`: it is filled by `CreateEditActionTemplate()` and then assigned to `listView.EndSwipeTemplate`, so its name points at the wrong side of the swipe.

The fix is renaming only. `fg` becomes `TransactionItemTemplate` and `fi` becomes `InstallmentPopupTemplate`. The field becomes `EndSwipeTemplate`, matching the property it feeds. The locals get role names: `rowContent`, `mainRow`, `merchantLayout`/`merchantLabel`, `amountLayout` with `prefixLabel`, `amountLabel`, `spacerLabel`, `currencyLabel` and `installmentsTextLabel`, then `installmentsBadge`, `installmentsLabel` and `installmentCountSpan`/`spaceSpan`/`installmentsWordSpan`. The `KeySelector` lambda parameter changes from `obj1` to `item`. I considered going further, for example moving the template into XAML or pulling the label styling into shared helpers. That would change how the tree is built and make the review much harder. Keeping the construction order and every property assignment as they are means the only thing to check is that each identifier maps one-to-one.

There are some places where a rename could slip. Bindings use string paths such as "MerchantName", "Prefix", "TransactionAmount", "Installments" and "editable". These refer to the bound model, not to local names, so they must stay as they are. The resources looked up through `FindResource`, such as "NullToMarginConverter", "ZeroToVisibilityConverter", "Frame4" and "Text6", are also strings and stay as they are. The comment explaining that the arrow shares the grid's single cell names `stackLayout4`, so it has to say `rowContent` or it will point at something that no longer exists. Both nested classes are declared `partial`, so any other declarations of `fg` or `fi` elsewhere need a look and must be renamed together, or the build will split them into separate types.

The same readability pass applies to sibling views that follow the same pattern. Their grouping lambdas also use `obj1`, and they switch to `item`. In the airports city list, the filter method is named `FilterCountries` even though it filters cities, so it becomes `FilterCities`, and the grouping delegate's local `Name` becomes `name`. The login PIN view has a local named `organizationName` that actually holds the user's full stored name, so it becomes `fullName`. That view also has a throwaway `ImageSource s` that can be assigned directly. Its focus handler casts to `PINView` only to call `Unfocus`, which `VisualElement` already provides. None of these edits is meant to change behaviour.

I am deliberately leaving the existing comments about grouping by `ToString()` and the number format string in place. Their wording is unchanged apart from the renamed local. Any change to grouping or formatting would be a separate behavioural change and does not belong in a rename.

To pin this down, a test should build the item template and check its structure. The grid should hold the image and a vertical stack; the stack should hold the horizontal row and the badge frame; the labels should be bound to the same paths in the same order. Another check is that `listView.EndSwipeTemplate` is the template returned by `CreateEditActionTemplate()`. Apart from that, the build compiling cleanly plus a quick visual pass over the transactions list, swipe action and installment pop-up should show nothing has moved.